Query results come back keyed by the wrong names: each value is stored under a metadata field name of the schema table instead of the real column name from the query. Separately, when opening the database connection throws and no connection object exists, the method should fail cleanly with -1.

In the query helper, each non-null value is added to `result` under `dataReader.GetSchemaTable().Columns[returnNum].ColumnName`. The schema table describes the result set with one row per result column, and its own columns are metadata fields such as "ColumnName". Indexing its Columns by `returnNum` therefore yields a metadata field name, not the query column's name. The fix is to read `schema.Rows[returnNum]["ColumnName"]`. I fetch the schema once, before the `while (dataReader.Read())` loop, instead of rebuilding it for every row and every index. A test should run a query with several return columns and check that the keys match the selected column names.

In the connection setup, the catch block only logs the exception and probably falls through with `dbConnection` still null. If it is null there, I set the `connection` out parameter to null and return -1, matching the method's other error returns. The -1 is only meaningful if callers check for it, which still needs a look.